Clicking the start button with a time that is not a whole non-negative number makes the countdown break. Examples are letters, a negative value, or a number too large for an integer. Instead, the form should show the "เวลาไม่ถูกต้อง | wrong time" message and leave the time selector usable so the user can correct it.

Right now Button2_Click calls doRefresh, disables DomainUpDown1 and then converts its Text with Conversions.ToInteger straight away. Nothing checks the text first. Input like "abc" or "9999999999" probably throws at that conversion. By then the selector is already disabled, so the form is stuck. A negative value gets through the conversion and gives a nonsensical countdown.

I'll guard at the very top of the handler, before doRefresh and before anything is disabled. The check rejects text that IsNumeric refuses, and text whose ToDouble value is below 0 or above int.MaxValue. When it fails, it writes the message to lblResult and returns. Comparing as a double lets me catch values too big for an int without risking an overflow during the check. The test should feed "abc", "-5" and "9999999999" in turn. After each it should assert the message, that DomainUpDown1 stays enabled and that txtInput stays disabled. Then "5" should still start normally.